The arrow scripts have confusing local variable names in their per-frame homing code: numberAux and distanceThisFrames in the goblin arrow, diffe, moveMagnit, AngleeRad and anngle in the human arrow, direction2 and distanceThisFample in the god arrow, and temporal3/aux3 where the harasser spawns its arrow. They make the movement and rotation logic hard to read and compare. The locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In GoblinArrow's update, two branches do the same per-frame homing. Each computes a step as velocity times Time.deltaTime. One branch moves the arrow when direction.magnitude is greater than the step. The other calls HitTarget when the magnitude is at most the step and otherwise translates. Both then compute the Atan2 heading of direction in degrees and slerp the rotation toward it by turnSpeed times deltaTime. The heading lives in a local called numberAux, which says nothing about it. The second branch calls its step distanceThisFrames while the first calls it distanceThisFrame, which suggests a difference that doesn't exist. I'm renaming the heading to angle in both places and using distanceThisFrame in both. The two variables sit in separate branch scopes, so the shared name won't clash.

The same cleanup applies to HumanArrow, GodArrow and the arrow spawn in Harasser. I'm only renaming there: targetDirection, movement and rotationZ in the arrows, arrowObj and arrow in Harasser. In HumanArrow I'm folding the two-step radians-then-degrees calculation into one expression, which gives the same value. I'm deliberately not merging the duplicated branches or pulling them into a shared helper. That would change structure and carry more risk than a naming pass should. Nothing observable changes: the comparisons, the +45 aim offset, the slerp factor and the early returns all stay put. A test would check that the arrow's position and rotation after a frame, and the frame on which it hits, are the same as before. The project also needs to compile cleanly with no leftover references to the old names.